The logging helpers in Cybelio.Common are full of single-use local variables. Each helper copies the method name, the exception message or the finished message text into a local, uses it once, and throws it away. That applies to both LogException overloads and to the entering/leaving trace helpers, in both the memory-tracking and plain branches. The extra names make these short methods harder to scan and invite copy-paste drift between branches. I want the helpers tidied so the formatting reads inline. The text written to the log and the debugger behaviour must stay exactly as they are today.

Today every helper follows the same pattern. It calls method.ToString() into a local named methodName and, where an exception is involved, copies exc.Message into a local named message. It then builds the text with string.Format and hands it to log.Error or log.Debug. In the trace helpers the finished string is also stored in a local called message just before log.Debug is called. None of these locals is reused. In the entering and leaving helpers the same three lines are repeated in both the EnableMemoryTracking branch and the else branch, and the only differences are the format string and the extra totalMemory argument. Nothing is broken. The problem is noise and duplication that makes the small behavioural differences between branches hard to spot.

I'm folding the expressions straight into the string.Format arguments and passing the result directly to log.Debug or log.Error. Hoisting methodName above the if/else would be another option, but it would evaluate method.ToString() even on paths where the original did it only after the branch was chosen, and it still leaves a local behind. Inlining keeps content identical, and evaluation order too except in the format-taking overload, where method.ToString() and exc.Message now run after details is computed. Here is what must stay put. In the format-taking overload, details is still computed from string.Format(format, args) before the text is built, so the documented FormatException still surfaces at the same point. totalMemory stays a named local because its comment about GC.GetTotalMemory(false) explains something useful. The debugger-break check on Debugger.IsAttached and DisableDebugBreak is left alone.

The public signatures don't change, so no callers need updating. A test should pin the exact strings: "Exception in {method} - {message}" for the first overload, and the second with Environment.NewLine and the formatted details. It should cover "Entering"/"Leaving" with and without " - Allocated" as EnableMemoryTracking toggles. It should also check that a format referring to missing arguments still throws FormatException before anything is logged.